Across the codebase, music tracks, sound effects and UI panel paths are written as raw string literals at each call site, such as "bgm_game" and "Game/PanelPauseMenu". A rename or typo breaks things silently. These names should each be defined once and referenced everywhere they are used.

In GameEntryPoint the background music is chosen with Random.Range(0, 2). The result falls back to "bgm_game" or becomes "bgm_game2" when it is 1. The back-button listener opens the pause menu by passing the literal path "Game/PanelPauseMenu" to UIManager.ShowPanel. Neither string is checked by the compiler. If an asset or prefab moves, nothing flags the stale call site.

I'll use the shared GameDefine constants for the two BGM names. For the panel path I'll use a NAME constant on PanelPauseMenu, so the path lives with the panel class. That is the same pattern RankingPanel.NAME follows. I'll check that GameDefine.BGM_GAME, BGM_GAME2 and PanelPauseMenu.NAME hold exactly the old strings, so behaviour stays the same. The random pick and the "AnchorCenter" anchor stay as they are. A test should confirm both tracks still load and the pause panel still opens on back.